The accessor methods in ReaderBases store each value in a throwaway local such as num, num1, flag or str before returning it. That makes simple getters harder to read. They should return the value directly, with a meaningful name where a local is still needed, and behave exactly as before.

Each getter in this class copies a value into a temporary and returns it on the next line. The short-table lookup masks the byte with byte.MaxValue into num and then reads ShortTable into num1. GetByte, GetScale, GetFlag and GetTitle each do the same with a single local. None of these temporaries adds anything. In the lookup, num is really an index. I'll keep that local because the comment refers to the index, rename it to index, and return the array element directly. The other getters become single return statements.

The casts to short[], byte[] and string stay as they are, so the exceptions the comments describe are unchanged. A ShortTable with fewer than 256 entries still throws for high codes, and an out-of-range GetByte index still throws IndexOutOfRangeException. The related lookup and metrics classes probably want the same tidy-up. Existing tests should pass unchanged. One test could confirm that a short table with fewer than 256 entries still throws IndexOutOfRangeException for a high code.